On Mono, the alarm pop-up and the main console display multi-line text badly, and the pop-up's buttons can show the wrong state. When an alarm arrives, its row stays one line high, so the second line ("Deur geforceerd", the input name) is cut off. The error list in the console has the same clipping. After the first of several alarms is checked and removed, the up, down and pause lights describe the old row, not the new current one. All of these should behave correctly under Mono as they do on .NET, because operators rely on reading every line and on accurate button lights.

Each time PopUpConsole needs the button lights recomputed, it calls AlarmGrid_RowEnter by hand with a DataGridViewCellEventArgs built from AlarmGrid.CurrentCellAddress.Y. It does this in the rows-added handler, in the rows-removed handler, after a check and after a pause. The comment on the rows-added call says that with no current cell the index is -1, Item throws, the catch skips the images, and AlarmBlink repaints from the flags. That fallback is still what I want.

The wrong lights after a removal point at CurrentCellAddress. Under Mono this address probably does not follow the grid when rows are removed, so RowEnter reads the flags of a row that has moved, or of no row at all. CurrentCell is the object the grid actually keeps, so I read CurrentCell.RowIndex instead. In the two added/removed handlers the grid may have no current cell, so I keep the -1 case explicitly: -1 when CurrentCell is Nothing, otherwise its RowIndex. That keeps the documented throw-and-catch path unchanged. In the check and pause handlers the surrounding code already dereferences CurrentRow.Index, so a current cell exists there and I can read CurrentCell.RowIndex directly without a guard.

The clipping has a separate cause. Mono does not apply AutoSizeRowsMode when code sets a cell's value, only when the user edits it. Its renderer also draws all of a text's lines only if the row is 5 px taller than the height it measures. My fix is a CellValueChanged handler on AlarmGrid that calls AutoResizeRow for the changed row and then adds 5 to that row's height. Because AutoResizeRow first sets the measured height, repeated value changes do not pile up the extra 5 px. Another option was a fixed row template height, but alarm texts and error-list entries have different line counts, so measuring is the only approach that fits both. Console's DisplayGrid has the same problem and gets the same handler, with the reason written in its doc comment. One thing still needs a look: whether CellValueChanged can ever fire with a RowIndex of -1 (for example for a header), because AutoResizeRow would then throw.

The console error list's refresh code also reads DisplayGrid.FirstDisplayedCell.RowIndex to restore the scroll position. When nothing is displayed, that cell is Nothing. I now read it only when it is not Nothing, so i keeps whatever it held before the read.

The tests need to pin down three things. First, with three alarms and the first one current, pausing and then checking it leaves two rows. The lights then read up off, down on and pause on. Up followed by down must end at row 1, which proves the lights match the row that became current. Second, an incoming alarm row must be at least twice the default font height, so both lines are visible. Third, after WarningButton_Click the console must switch to "Errorlist", the first row must start with "INTERCOM NIET AANGEMELD", and that row must be at least five font heights tall, since this entry has five lines. That test must set Choosemode back to "Standard" at the end so later tests are not affected.

I keep RowEnter's own logic and its catch unchanged. Only the index I pass into it changes, along with the row heights.